Document actions in the archive UI (checkout, check-in and rename, create, copy, paste as shortcut, move, reset, delete) raise change notifications under a generic UI notification class instead of the document class. Anything that listens for document notifications, such as the views that show lists and trees of documents and the recently used list, may never hear about these changes and can go stale. Drag-and-drop and dictation have the same kind of mismatch. Every document change should be announced as a document notification, the way the automation bridge already does it, so all listeners refresh.

Today every place in the archive UI code that reports a document change calls EventSinkResponse.Instance.Respond with a LocalObjectEventArgs built from NotificationClass.UiNotification, plus the right NotificationType (CREATE, UPDATE or DELETE) and the affected IDocumentInfo or IDocumentShortcutInfo. The type and the object are fine. The class is the problem. The automation code already sends the same checkout and check-in events with NotificationClass.DOCUMENT, so the archive UI is the odd one out. A subscriber that filters on the document class probably ignores these events. The drag-and-drop code has the same mismatch with NotificationClass.changed, and the dictation menu commands send BASE_OPERATIONS_NOTIFICATION_TREE_LIST_VIEW where DICTATION fits. The notification classes look like they are meant to name the kind of object that changed, not the UI part that happens to care.

The fix I want is to say the right class where the event is raised. I can think of two other ways. One is a mapping inside EventSinkResponse that rewrites UiNotification to DOCUMENT. The other is to make every listener accept the generic class and check the object's type. Both hide the mistake and leave each caller's intent unclear, and the second would touch every subscriber. Naming DOCUMENT at each call matches the automation bridge and keeps one meaning per class. So in this file I change every Respond call to use NotificationClass.DOCUMENT and leave the NotificationType and payload alone. The calls sit in checkout before opening, create, check-in and rename, the reset after a refused checkout, move, upload, paste as shortcut, copy-paste, delete and its child and shortcut loops, and the discard that clears the workarea file.

In the same area there is the call to DocumentOpenHelper.OpenDocument, which gets viewOnly. viewOnly appears to be a nullable bool, while OpenDocument probably expects a plain bool, so I pass viewOnly.Value. That throws if viewOnly is still null when we get there. I need to check the branches before that call and make sure each one gives it a value, including the cases where the user cancels or the checkout is refused. Otherwise the open path breaks in a new way. If any path can reach it unset, GetValueOrDefault or an explicit default would be wrong to guess, so I want to confirm rather than assume.

There are some edge cases on the receiving side. Shortcut creation and deletion now also arrive under DOCUMENT, carrying an IDocumentShortcutInfo rather than an IDocumentInfo, so document listeners must cope with that object type. That needs a look at the subscribers. The delete flow sends one DELETE for the parent, one for each child document and one for each shortcut. Listeners that now react for the first time may refresh several times in a row, which is worth watching for cost. Copy-paste sends CREATE only after the checkout, so the first state a listener sees already shows the document as checked out.

Other parts need the same treatment: the drag-and-drop handlers switch from changed to DOCUMENT, the dictation commands to DICTATION, and small signature fixes follow where calls no longer match, such as the extra progress argument on Checkout and Checkin in the automation bridge. Subscribers that used to listen for UiNotification or changed to catch these events need checking so they do not go quiet. If those classes are no longer used anywhere, they might be worth retiring later.

A test should perform each archive action against a stub event sink. It should check that exactly one notification per affected object comes out with class DOCUMENT, the expected NotificationType, and the same object, including shortcuts and child documents on delete. A second test should open a document with viewOnly set both ways and confirm OpenDocument gets that value.